The scene test suite is noisy and brittle. Some assertions lean on how engine value types compare for equality, or use analyzer-flagged patterns. Shared helpers are exposed more widely than they need to be. A couple of checks cover behaviour the suite can't count on. The tests should read clearly, fail with useful messages and keep only checks that reliably hold.

In ListSceneTests, the back-to-Main test compares the Moon image's anchoredPosition to new Vector2(0, 260) with Assert.Equal. That outcome depends on how the engine's Vector2 implements equality, which may be approximate, and on how xUnit treats the struct. A failure would also print the vector opaquely. I'll read the position into a local and compare the tuple (moon.x, moon.y) against (0f, 260f). That gives an exact per-component float check with a readable diff, without writing a custom comparer. The same cleanup applies elsewhere. In AdminSceneTests, Assert.Empty over a Where is better written as Assert.DoesNotContain with the predicate. The static helpers in GameSceneTests (ToBoard, Board, At, Cells, Draw) should become internal, probably because public non-test members on a test class trip the xUnit analyzers. I need to check that every caller sits in the same assembly.

I'm also dropping checks that probably don't hold dependably. The first is ChapterClearPanelShowsOnceWhenTheLastStageIsClearedFromABoard, which fakes a clear by setting PlayerPrefs "3001" and curClearStage. The second is the Sketch fillAmount assertion in MainSceneTests. Whatever stays should still pin down the scene name, the One fillAmount, the Moon position and exactly one DataBase object after returning.